When a process is busy, either because one of its commands is still pending at the server or because it is working internally, its tab gives no sign of it. Users cannot tell which process is occupied. The tab showing that process should display a wait mark while it is busy and clear it when the process is free again.

After a successful login, the connect callback updates the user data, sets the connected state and fills the process menu from the session `s`. Nothing listens to the session's busy notifications, so tabs never reflect a process being busy. The session probably already raises `OnPrcBusy` with the process info, a state flag and a `TabBusyLevel`. I want to subscribe a handler to it at the point where the process menu is filled.

The handler has to marshal onto the UI thread through `ui(...)`. The event probably fires from the communication side, and touching `_tabs` from there is not safe. I don't keep a map from process to tab. Instead I let `_tabs.Tabs.setBusy` take a predicate matching tabs whose `CurrentProcess` is the given `pi`. That covers several tabs showing the same process and tabs that switch processes.

A null `pi` should be ignored, and a null tab should never match. One thing still needs a look: whether repeated connects subscribe the handler more than once. A test should check that only the matching tab gets the mark, and that the mark clears when the state goes false.